When a group layer is added to a map that an analysis watches for added items, the data layers inside the group never become analysis layers. Only the group itself reaches the handler. A tool such as Build-Out, which adds its layers as a group, therefore has its layers missing from the analysis. Member data layers should register just like layers added on their own.

Today the item-added handler checks the item for IDataLayer. If it is one and the analysis has the ItemAdded document event active, it calls AddAnalysisLayer. The map reports only the group when a group layer arrives, so its children never get their own notification and are never added. A group layer is not an IDataLayer, so it falls through.

I'll add a branch for the case where the item is an ICompositeLayer and events are on. It walks the group's layers by index and calls AddAnalysisLayer for each one that is an IDataLayer. It stays an else-if so that an item that is both kinds is not added twice. The layer marked for redraw by _DrawingDirty stays as it is. I only go one level deep. A group nested inside a group would need recursion, and that probably deserves a look. A test should set up the Build-Out analysis and check that the "Build-Out" group exists with three layers, and that the tool's named layers resolve and survive save and load.